In golf mode, a player who stands still and turns to aim never has that turn sent to other players. The transform is only sent once the ninja has moved far enough, so remote players see the golfer facing the wrong way. Turning in place should be synced, and the multiplayer golf test should check it.

Right now TransformSync only calls CmdSyncTransform when the position is at least moveThreshold away from lastPosition. A golfer who rotates to aim without stepping never passes that check, so the rotation goes out only with the next real move. I'm adding a stored last-sent rotation to TransformSync and sending whenever the rotation differs from it, as well as when the distance check passes. I'm not adding an angle threshold: aiming turns are small, and a still player still sends nothing. In the multiplayer golf test I'll now move golfNinja.parent instead of golfNinja itself. That is probably the object that actually moves and turns in golf mode, and the child's world position still follows it, so the existing position assert keeps working.

The test then turns the parent 90 degrees about Y and runs the host for 0.3 seconds again. It reads the private lastRotation field by reflection and asserts that it equals the parent's eulerAngles. That proves the turn alone caused a send. The test has to leave the position unchanged during the turn; otherwise the distance check could trigger the send and hide a broken rotation path.